Cancelling an Assess event is out of step with the rest of the event service. The cancel code still depends on an old contracts namespace. It uses argument and type names that the current audit helper, loader and registration model no longer have. Its cancellation notice also leaves out the event's contact details, even though it works them out. I want cancellation to build against the current helpers and to match the method name the service interface expects. It should skip registrants whose own registration is cancelled, and it should tell everyone else who to contact.

Right now the cancel path does four things in order. It loads the event with tracking. It returns early and without side effects if the event is already cancelled. It refuses drafts. Otherwise it saves the status change, records an "event.cancelled" audit entry, and mails every registrant who has an e-mail address and was not rejected. The audit call passes a `severity:` argument. The shared `AssessAudit.RecordAndSaveAsync` now takes `outcome`, `entityType` and `entityId`, and it has no severity parameter, so that call no longer fits. The door-rotation path in the same partial class needs the same fix, because it still passes `resource:` and `resourceId:`.

The registrant query filters on `AssessEventRegistrationStatus.Rejected`. Registrations elsewhere in the service use `AssessRegistrationStatus`, with values such as `Going`. The status to leave out is therefore probably `Cancelled`: a person who has already cancelled their own place shouldn't be told the event is off. The comment above the send describes that filter, so it has to name cancelled registrants too. The `using EvvoRix.Contracts.Assess` import belongs to the old contract types and can go. The private `RegLite` record at the bottom seems to have no remaining users, but I'll do a quick search before I delete it.

The mail is where behaviour actually changes. The method computes `contact` as the contact e-mail, falling back to the contact phone, and then never uses it. Each `PendingMail` is built inline from `MailTemplates.EventCancelled` with only the name, organisation, title and start time. I'd rather build the notice through one helper that takes the event, the recipient's address and name, the organisation and the contact. That way the cancellation notice is assembled in one place, and it stays consistent with the other lifecycle mails this class sends. I'll pass `contact ?? string.Empty` so that an event with neither contact field still produces a mail rather than a null argument.

I'm also renaming a few things. `CancelEventAsync` becomes `CancelAsync` to match the interface member the callers use, and I'll check those callers and the controller when I build. The loader's parameter is now named `track`, so the named argument changes with it. `OwnerRecipientsAsync` becomes `DoorCodeRecipientsAsync` because the door-code notices are what consume it. Its trimming, `EmailPattern` check and case-insensitive deduplication stay as they are.

There are some edge cases to keep in mind. An already-cancelled event must still return success with the DTO and must not save, audit or send anything, so repeated requests don't duplicate notices. The status is saved before the audit entry and the mails, so a later failure leaves the event cancelled. Registrants without an e-mail are filtered out in the query. An event with no remaining recipients just sends an empty batch.

Tests should cover four things. Cancelling a published event writes one audit row with event "event.cancelled", outcome "Info", target type "event" and the event id. Mails go only to registrants who have an address and are not cancelled. The notice carries the contact e-mail when it is set, falls back to the phone when it isn't, and falls back to an empty contact when both are missing. A second cancel sends no mail and adds no audit row. A draft should still come back as a failure.